When the horse-parameter send request returns a non-OK reply code from the server, the scene carries on as if it succeeded. It reads game points and XP from a failed reply and moves on to the item-get comment. The user never learns the send failed, and state may be built from a bad reply. A failed send should show the server's error panel, as a failed horse-parameter fetch already does. Tapping it should return to the main scene.

Today SendHorseParam_Update treats a finished task as a success. When mTask completes, it deletes the packet file and pulls mRequest and mResult. It then copies mGamePoint and the XP values straight from mResult without ever checking mResult.mServerResult.reply_code. The GetHorseParam path already saves a failed reply code into _replayCode and shows it through ERR_Enter, which calls MapManagerScript.setErrPanel. The send path has no such branch. The SendHorseParam state exits only on the NETWORKACCESSFINISHED event, so an error cannot simply be routed to the existing ERR state.

So I keep the error handling inside this state. Right after reading mResult, I check whether reply_code is anything other than SERVER_RESULT_OK. If it is, I store it in _replayCode, call ERR_Enter to show the panel, set a new mIsSendErr flag, and return before any game point or XP is touched. On later updates, the flag takes priority over the task checks. Each frame it waits for getButton() and then changes the scene to GameContext.Scene.Main. That matches how ERR and End leave the scene. I do not send NETWORKACCESSFINISHED in this case, because that would continue the normal flow. The packet file is still deleted before the check, as it is today. ERR_Enter's comment should be widened, since it now serves more than one request.

A test should check four things. A non-OK reply shows the panel with that code. mGamePoint is left unchanged. No NETWORKACCESSFINISHED is sent. A tap goes to Main. The OK path and the no-task path should behave as they do now.